The two SyncCloudMarkers overloads name their sync-manager parameter syncManagerManager. The doubled word is confusing, and the name matches neither the type IMarkerSyncManager nor the naming used elsewhere. The parameter needs a clear name that reflects its type so the sync code reads naturally. Behaviour must stay exactly the same. This is a readability cleanup.

Both SyncCloudMarkers overloads take an IMarkerSyncManager called syncManagerManager. The shorter overload forwards it to the three-argument one with onlyLoggedUserMarkers set to false. The longer one uses it twice: to call DownloadMarker for each CrsId in markersToUpdate, and to call DeleteMarker when a local marker no longer exists remotely. The name repeats "Manager" and leaves out "Marker", so a reader has to check the type to know what it is. I'll rename it to markerSyncManager, which mirrors the interface name. I could rename it to plain syncManager, but keeping "marker" in the name matches the method name and the type better. I'm making similar cleanups in other data files, where type becomes tableName in TableExists and lc becomes geoContent in the geo-content radius filter, so this keeps the naming consistent.

The rename has to touch the forwarding call in the short overload and both uses in the long one. If any use is missed, the build fails, which makes a miss easy to catch. In C#, parameter names are part of the public surface for named arguments. Any caller that writes syncManagerManager: would break, so I still need to search for callers that pass it by name. Progress reporting, download, save and delete all stay as they are, so the existing sync tests only need to keep passing. No new test is needed.